The in-workout leaderboard adapter keeps every participant row holder it creates until the adapter itself is disposed. When the leaderboard view is cleaned up, those holders and their bindings stay alive, so they leak across leaderboard views. They should be released when the leaderboard view goes away.

Right now the adapter appends each new view holder to `participants` when it creates it. It never removes one on recycle, and the list is only emptied in `Dispose`. The view's `CleanUp` does nothing, so the adapter stays attached to `participantList`. The adapter is probably not disposed promptly either. Holders and their bindings from this view and earlier ones pile up. Waiting on disposal ties the cleanup to finalization or whatever owns the adapter, and that timing is unreliable.

I'll use the RecyclerView lifecycle. I override `OnDetachedFromRecyclerView`, call base first, dispose every tracked holder with `DisposeIfDisposable`, then clear the list. The comment next to the list needs updating to match. In the view's `CleanUp`, I set `participantList.Adapter = null`, guarded against a null list, which triggers the detach. I still need to check that `Dispose` handles an already-cleared list without trouble. A test should confirm that clearing the adapter disposes all created holders and leaves `participants` empty.